In the Hebei document screen, a 卷内目录 entry typed into the grid's new-row line is not kept after saving under a real ID. When the document is reloaded it cannot be found as a proper saved entry. Rows added this way should be saved with a valid positive ID and linked to the current case, the same as other entries.

When the user types into the grid's new-row line, the DataTable's AutoIncrement on the key gives the row a negative 卷内目录ID. The save path calls dgvList.EndEdit() and then takes GetChanges() from EnforceInfo._enforcement.卷内目录, so the row goes out with that temporary negative key. It probably also has no 案件ID pointing to the open case. That is why it does not come back as a proper saved row. Other rows in the system take their IDs from SysConfigInfo._BnsSysConfig.GetCounter keyed on the table name. The fix is to do the same for these rows before GetChanges runs: select every row with 卷内目录ID < 0, give each a fresh counter value, and set its 案件ID to iEnforcement. I want to keep the ID scheme from the counter and not rely on AutoIncrement seeds, which would clash across sessions.

The test opens case documents through TestSupport.OpenDocument with 1099. It adds a row through DefaultView.AddNew, sets 材料名称 to 现场照片, ends the edit, saves and closes. It then checks that Load099ByID returns exactly one row with that name and a positive 卷内目录ID. This confirms the row is neither lost nor duplicated, and that its key is no longer the negative one.